Several names across the project make the code hard to read. In this file a parsed file size and two caught exceptions are all called `var`, which is also a C# keyword. Elsewhere there are misspellings such as "Puffer", "Queu", "setTHeme", "uniqueFileFame" and vague names like `control2` and `a2`. I want clear, correctly spelled names throughout, with no change in behaviour, so the code is easier to follow and to search.

In this file the header-size check parses the trimmed `fileSize` into a long named `var`. It replaces the size with "---" when the value is not positive or does not round-trip to the same string. Two catch blocks also bind their exception as `var`. One posts the message with BeginInvoke after checking IsDisposed, and the other sets `lbStatusInfo.Text` directly. Using a contextual keyword as an identifier is legal but reads badly, so I rename the long to `size` and both exceptions to `ex`. Every reference changes with them, including the one captured in the anonymous delegate. The conditions, the IsDisposed guard and the BeginInvoke call stay exactly as they are.

The same cleanup runs through other files. `speedPufferList` becomes `speedBufferList` at its declaration and at every use. The graph queues become `graphQueue` and `bufferQueue`. The methods become `setTheme` and `uniqueFileName`, and the locals get names like `captionControl`, `valueControl`, `fileHash` and `value`. I rename private methods together with their call sites so the build does not break. I still need to check whether any designer file or reflection refers to the old names. Since nothing changes at runtime, a successful build with existing behaviour intact is what matters. The "---" fallback for sizes like "0" or "0100" is a useful check that the logic is untouched.